In the source quantity mapping editor of the ETL admin GUI, a valid row selection makes the validation/collection pass gather quantities from every mapping, not only from the selected row. The selected mapping's end-name-to-start-name lookup therefore picks up unrelated entries. Separately, building the list of source end names fails when a mapping or its Source is null. Only the selected row's mapping should contribute quantities, and mappings without a source should simply be left out of the end-name list.

Today the loop over `_staticMapper.SourceQuantityMappings` checks `isSelectedRowValid` as a per-call flag. When it is true, the quantities of every mapping that has a source are added to the end-name/start-name collection, as the existing comment admits. The only first-seen-wins rule is on end name, so a quantity on another mapping can take an end name first and hide the selected mapping's own start name. To fix this I first find the mapping behind the selection. I read `SelectedRows[0]` from `sourceQuantityMappingDataGridView`, cast its `DataBoundItem` to `ObjectView<SourceQuantityMapping>` and take `.Object`, guarding against a null grid, null or empty `SelectedRows`, a null row and a failed cast. I then collect only when `ReferenceEquals(mapping, selectedMapping)`. I compare by reference rather than with `Equals` because the grid wraps the same instances held by the mapper, and I don't want a value-equal duplicate mapping to match as well. If no mapping can be resolved, `selectedMapping` stays null and nothing is collected. I leave the existing null-end-name throw alone for now.

In the end-name loop, `mapping.Source.EndName` is read with no null check. The first loop already skips mappings without a source, so I skip a null mapping or a null `Source` here too. A test should select one row among several mappings that share end names and check that only that row's quantities are collected. A second test should include a source-less mapping and check that the end-name list builds without an exception.